The application-discovery loop that scans the Applications folder is hard to follow because its local variables have vague or misleading names. `files` holds a directory path, not files. `files2` holds the config files found in each subdirectory. `name_` is a raw "ScpiName,DllName" entry rather than a name, and `tempStr` is a file name. Please rename these locals so each name says what it holds, and tidy the split declaration of `parts`, so the discovery code is easier to maintain. Behaviour must not change at all: the same applications are found, in the same order, with the same properties.

The method builds a path to root plus "\Applications" and stores it in a string called `files`, then wraps it in a DirectoryInfo. If that directory exists, it does two things. First, it walks RegHelper.ApplicationList and splits each "ScpiName,DllName" entry on commas, keeping the trimmed first field in `names`; the position of each entry sets the display order. Second, it goes through each subdirectory and lists the "*.exe.config" files at its top level. It takes the file name up to ".exe.config" (ignoring case) and skips any name that still contains a dot. For the rest it reads an AssemblySettings to fill in an ApplicationInfo, whose Codebase is the config's full path up to and including the last backslash.

The problem is naming, not logic. `files` suggests a collection but is a path. `files2` only makes sense next to `files`. `name_` hides that the value is an unparsed list entry. `tempStr` says nothing. I plan to use `appsDir`, `configFiles`, `appListEntry` and `fileName`, which read naturally next to the comments already there. I'll also fold the separate declaration and assignment of `parts` into one statement. I'm not extracting helpers or switching to foreach over the config files. That would mix a structural change into what should be a pure rename and make review harder.

Every use of each renamed local has to change with it. That includes the repeated `files2[x].FullName` in the AssemblySettings constructor and in the Codebase substring. A missed one there would not compile, so the compiler catches gaps. These are locals, so nothing outside the method can depend on the names. I should still check that the new names don't clash with anything else in scope in this method, such as a field called `fileName`.

No new tests are strictly needed. Any existing test should pin that the discovered list is unchanged: the order follows ApplicationList, names with extra dots stay excluded, the ".exe.config" match stays case-insensitive, and Codebase keeps its trailing backslash.